The licence feature enumeration has groups for existing instrument features such as TEOAE, but nothing for impedance: tympanometry, the reflex tests, the ETF tests, probe-tone options and the wideband measurements. Impedance features need entries like the other groups so impedance instruments can be described.

Today the enum lists feature codes in groups by high byte. The group ending with TestPoints20 and PCControlled uses 0x02xx, and the TEOAE group starts at 0x0301. The 0x01xx range holds no codes and sits free before them, so I use it for impedance. The codes run in order from Tympanometry at 0x0101 to ResearchData at 0x0111: the reflex variants, HighProbeTone, ETF1 to ETF3, SweptProbeTone, the three wideband features, then ClassificationPredictors. Giving each value an explicit code keeps them clear of the 0x02xx and 0x03xx values, whatever order the entries are in.

A second enum in the same namespace lists the same feature names without values. It needs the identical impedance names in the same place, just before the TEOAE block. Anything that maps one enum to the other probably works by name or position, so I still need to check that. A test should check that every impedance name exists in both enums, that all codes are unique, and that none collides with the existing groups.